When a questionnaire uses a font that is installed and registers fine, but whose font file cannot actually be read when the PDF is built, the text in that font does not reliably reach the page; it probably goes missing. This happens with damaged or incomplete font files on user machines, and the cause is hard to trace. Such text should appear in the fallback font instead, as it already does for fonts that cannot be used for other reasons, so the printed questionnaire stays complete.

In the font adapter, building the iTextSharp font for a run sits inside a try block. A DocumentException is caught and ignored. The comment says our own fallback code below takes care of it. After the catch, the code checks iFont != null. In the path I am fixing, though, the exception leaves iFont unset, and the fallback below that check is only reached for a font that has no BaseFont. A registered font whose file throws when its glyphs load is a different case. It falls through, and the question text in that font probably never gets written. The comment promises something the code does not do.

The fix is to set iFont = GetFallbackFont() in the catch. The rest of the method then carries on exactly as it would for any usable font, and the output looks the same as in the case where no BaseFont exists. I rewrite the comment so it says the fallback font is used, the same as below for a font without BaseFont. I also considered logging the exception or letting it propagate. Propagating would fail the whole document because of one bad font, which is worse than printing the text in the fallback face. The existing policy is to stay silent and fall back, and I keep to it. I could also have tried to restructure things so the lower fallback branch handles both cases. Assigning in the catch is smaller, and it keeps one obvious place where the fallback is chosen for this failure.

The hard part is reproducing the failure. I need a font file that registers through FontAdapter.Instance.AddFontFile, so the family name resolves, but that throws once iTextSharp tries to use it. A TrueType file containing only a name table does this. Registration reads the names, and loading the glyph tables later fails. I build it in code so no binary fixture lives in the repo. The file has a 12-byte offset table declaring one table, then one table directory entry for "name" at offset 28, then a name table. The name table holds records for name IDs 1, 4 and 6 on the Windows platform with Unicode encoding and US English, and each record points at its own copy of the same big-endian UTF-16 string. I give the family an unusual name, "Part037 Broken", so it cannot collide with a real installed font.

The existing PageXml(string) helper builds one run with no font, so the test cannot ask for a specific family. I am adding an overload that takes params Run7[] and builds the paragraph from those runs, and I am turning the string version into a thin wrapper over it so existing tests keep working. A small Run helper sets the family and the size explicitly through the Currentable wrappers with UseExplicit set to true. Without that, the run would probably inherit a default font and never touch the broken file.

The test writes the broken file into the test folder and registers it. It adds a page whose question text is "What is your age?" in that family at size 12, creates the document, saves it to a stream, and asserts that page 1's content contains the text. The assertion deliberately says nothing about which font was used. What matters is that the text survives.

One thing still needs a look. AddFontFile registers through a process-wide singleton, so the broken family stays registered for later tests in the same run. The unusual family name should keep that from affecting other tests, but I should confirm that nothing enumerates every registered font.